The print menu items in KleisimoTameiouHttpService, and in several sibling HTTP services, identify report sections with bare integers such as 12, 17, 202 and 249. These are opaque and easy to get wrong. The menus should refer to document/report types by meaningful names, so the numbers stay consistent across services and changes are safer.

KleisimoTameiouHttpService builds a print menu whose items set SectionId to literal numbers: 12 for printing the γραμμάτιο, 17 for the τριπλότυπο, and 202 and 249 for the receipts list and its detailed form. The same numbers recur elsewhere. The grammatia service also uses 12, and the receipts service uses 202 and 249. Nothing ties them together, and a typo would silently print the wrong report. These values appear to map onto the document types in the TiposEggrafou enum under FenraRo.Finance.Core.Abstractions.Printing. So I'll cast the matching members (Esoda_GrammatioEispraxhs, Esoda_Triplotipo, Esoda_KatastasiApodixeon, Esoda_KatastasiApodixeonAnalytika) to int rather than add a local constants class, which would just duplicate the enum.

Each file needs the Printing using directive. The risky part is that every enum member must carry exactly the old number, because SectionId is probably matched on the server. I still need to confirm each member's value before swapping it in. A small test asserting that the menu's SectionIds equal 12, 17, 202 and 249 in order would pin the behaviour. The same treatment goes into the grammatia, receipts, oikothen and parastatika services.